The headless harness that drives the game breaks once the game changes scene. The objects that hold the game's managers and the BepInEx plugin get destroyed, so anything scripted after a scene load stops working. Those objects should survive scene changes. Separately, when the harness holds the left mouse button, it should also report where the "Area" click blocker sits, or that it is hidden. That tells us whether clicks are being swallowed.

Right now the harness builds a `game` object carrying InputManager, QuadPainterGPU and TaskManager. It also creates a bare "BepInEx_Manager" object inline and adds Plugin to it. Neither object is marked to persist. A scene load would destroy them both, taking the input manager, the painter, the task runner and the loader with them. In the real game these live across scenes, so the harness should mirror that. It should call DontDestroyOnLoad on both objects. To do that I need to keep a reference to the manager object rather than chaining AddComponent. The test fixture builds the same pair and needs the identical fix, so the two setups don't drift apart.

For the diagnostic in the mouse-hold command, I look up "Area" by name with GameObject.Find and take its RectTransform. I print its anchoredPosition and sizeDelta. If it isn't found, I report it as hidden, because Find skips inactive objects. The null-conditional covers both the missing object and a missing RectTransform. A test should load a new scene and check that the painter and plugin are still alive.